The label printing tests only reach the print table by previewing through the service and reading the report's data source. That route needs a report layout under the program's startup folder, which is the test runner's folder here, and it leaves flags on the service that every test has to reset. The tests should instead check the printout steps directly: how the tracking number is cut by the label config's format and hidden on a real print when the config says so, how a copy blanks its masked sections, and how a label with more than ten items spreads over copies.

Right now the test class gets its data through a helper that calls the service's print with preview switched on, a hard-coded "4-4-4" format and fixed numbers, then casts `_report.DataSource` to a DataTable. So each check depends on the report being able to run at all, and the report needs a layout under the program's startup folder. Under the test runner that folder is the runner's own. `Dispose` also resets `RePrint_Hukusya` and `m_Ittai` on `LabelPrintService`, which shows that print state lives in shared statics. Those two resets are no longer needed, probably because that state is not kept on the service any more. That is worth confirming across the project before I drop them. `m_Ittai_TenOverMeisaiFlg` is still read by the ittai step, so its reset stays.

Instead of going through the report, I want a helper that builds the print table the way printProcess builds it. It takes the first print key and selects the work rows. It loads the report define, label, printer, header and detail settings for report "1100001" into one DataSet, creates the table with `createPrintTable`, and fills one row with `setPrintDataToPrintTable` and `setPrintShohinDataToPrintTable`. The format and its length come from the label config row's `yobi2_kbn` and `yobi3_kbn`, not from a literal, so a test can change the format by updating `T070PrtLblCnfMst`. The preview flag is a parameter because the hide-on-print rule depends on it.

`HukusyaControl` and `IttaiControl` are non-public instance methods of `ItemLabelPrintProcessor`. I could make them public just for tests. For now I would rather reach them by reflection with NonPublic|Instance flags and keep their visibility as it is. A small helper invokes them by name on a fresh processor and returns the resulting table. The doc comment should say why the report itself is not run.

For the tracking number I want four cases. "4-4-4" with display "0" gives "1000-0000-0015" and under4 "0015". A "12" format gives the plain digits. Display "2" blanks the formatted number on a real print but keeps it in preview. The last four digits show in every case. That pins down that the hiding follows the config's display setting and the preview flag, and that `tracking_no_under4` is never hidden.

For the copy masks I set a requester name, a delivery date, an article note and a cash-on-delivery amount across the three plan tables. Then I check receiver, customer, payment, first item, article and delivery date against "101010" and "010101". The two masks are complementary, so each section is shown to blank under one mask and survive under the other. For the ittai case there are twelve items. The test marks the first row as the statement label, adds a copy row with the flag "0", and sets the ten-over flag, as printProcess does. It then expects items 1–10 on one row and 11–12 on the other. The total, the 8% and 10% sums and the tax should be the same on both rows, so they cover all twelve items, not just each row's share.

Edge cases to keep in mind: the helper always takes row 0 of keys and work, so each test must write a single plan. The ittai assertion reads `ittai_shohin_nm10` or `ittai_shohin_nm2` depending on the row's flag, because the copy only has two items.